The placement test in this unit-test file does not exercise the real game. It fakes the island's solid ground by creating an IslandCollision without a constructor and writing it into a private static field. It also fakes touch input by writing straight into the player's touch arrays. This breaks whenever those internals change, and it checks a setup that never happens in play. Placement behaviour should be covered only by the suite that drives the running game, and this file should not depend on placement or customization internals at all.

Today this file has a test, IslandPlacement_ItemDroppedOnTheIslandStays_IntoTheSeaGoesBackToTheCollection, that builds placement by hand. It resets SEngine's world origin and zoom and creates an Island at a fixed location and scale. It then makes an uninitialized IslandCollision with RuntimeHelpers.GetUninitializedObject, marks the lower half of the island's DrawRect as solid, and uses reflection to push that object into IslandDropCollision's private static "islandcollsion" field. After that it feeds taps into MultiTouchTouchLocations and MultiTouchTapArray and calls UpdateItemDropManager a hundred times per release. It asserts two things. A drop above the island leaves one item placed and one held. A drop 3000 units to the side leaves the placed count unchanged and the held count at one.

The problem is that the test mostly checks its own scaffolding. Its doc comment says the island's solid pixels come from a texture that needs a graphics device, and that is why it fakes them. The result depends on a misspelled private field name, on IslandCollision surviving without its constructor running, and on the exact signature of UpdateItemDropManager with its many bool and ref arguments. Any refactor of the drop code breaks it for reasons unrelated to behaviour.

I could keep the test and make it sturdier, for example by adding a test seam to IslandDropCollision. That would change production code only to serve a test, though. The other suite already starts the real game, reaches the menu, and goes through PlacementCustomizationSetUp to PlacementCustomization, so it has a graphics device and real collision. I am reworking that suite so entering placement with an owned item is a shared step that several tests can use. Its existing test also stops forcing ground into the collision array by reflection. The sea-drop case probably belongs there next to PlacedItemStaysOnTheIslandAfterLeaving, driven by real taps, so I am dropping the unit version entirely and not porting its fakes.

Once the test is gone, several usings in this file become unused. I need to remove System.Linq, System.Runtime.CompilerServices, and the Customization, Customization.FIleGenerator and Customization.ItemDrop namespaces. The rest of the file still needs its other imports: System, IO, collections, Xna, Audio, FishMap, the bait/hook HUD, and GiveItem. The test above it, which checks that Eric is unlocked after building the MapScreenManager, keeps working and still closes the class properly. I should check that nothing else in this file still uses Enumerable or the customization types before I cut those usings.

The coverage that matters, and that the game-driven tests should pin down, has three parts. Tapping on solid island ground places exactly one item and it shows in the island's saved items and the world's render lists. Tapping over open sea places nothing and returns the item to the collection, so the held total is unchanged. Leaving the screen back to the menu does not lose a placed item. Those checks should run against real island collision and real input, so they catch regressions in ItemDropManager without tying the tests to private field names.